In the value formatter under MyCarWebApi.Presentation.Http.Shared, the local that holds the value cast to IEnumerable is named `enumerator`, but it is not an enumerator. The misleading name makes the serialization branch harder to read and maintain. Rename it so it says what it holds; output must not change.

The formatter appends "=", then casts `value` to System.Collections.IEnumerable and stores the result in a local called `enumerator`. It checks null first, then string, and only then that local, where it writes "[", loops over it with foreach, and puts commas between elements. The object is the collection itself, not an IEnumerator. A reader seeing `foreach (var element in enumerator)` could think an enumerator is being consumed by hand, or that the code could call MoveNext on it. That is the only naming problem here.

I'm renaming the local to `enumerable` at its declaration, in the null check and in the foreach. It is purely a rename. The branch order stays as it is, since the comment explains why the string check must come before the enumerable branch. The note that a null element inside a collection throws is left untouched on purpose. Output should be byte-for-byte the same, so a test on a string, a list and a null value should still pass. Other places that use the same naming probably deserve a look too.